Re-saving a calculation whose rendering has point results next to it leaves an extra point-results storage element in the document each time. After any number of saves there should be exactly one point-results element, the one the stored record's CalculationPointsFileInfo refers to.

When CalculationManager replaces an existing calculation and preserveRendering is false, it collects the ids to delete in the same transaction. These are the storage bearer and, if one exists, the rendering element. The comment already says that the point-results element referenced by CalculationPointsFileInfo is not included. When SaveCalculation then stores the new record with its points file, the old points element is orphaned. Saving twice therefore leaves two DataStorage elements that carry the calculation-points schema.

The fix is to look up the points element through GetCalculationPointsElement in the same branch and add its id when it is non-null, exactly as the rendering is handled. That keeps the cleanup atomic with removing the record. A separate cleanup sweep would need its own transaction. The null check covers calculations saved without point results. When preserveRendering is true, neither element is removed. The test should save the same calculation twice with a CalcPointsResults.pts beside the rendering. It then asserts that a single points element remains and that its UniqueId matches the stored CalculationPointsFileInfo.Id.